Several image helpers in this imaging code use local variable names that are hard to read or that mislead. In the random-noise generator the flat pixel index is called `x` and the column counter is called `xx`. The pattern tiler uses `r` and `p0`. The aspect-ratio crop uses `aspecW`/`aspecH`. The ASCII-art converter calls a packed ARGB pixel `position` and a red channel `rr`. Please rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same. The goal is easier reviewing and maintenance, with no functional change.

This is a readability pass over four methods. None of them should change behaviour. In the noise generator, the loop counter that walks columns is named `xx`, while `x` is the running flat index into `result.Pixels`. The comment even has to explain that `x` equals `y * width + xx`. That reverses the usual convention, where `x` is the column, and anyone reading `pixels[x]` would assume a 2D coordinate. I'll call the column `x` and the flat counter `index`, and update the comment to match. The increment stays in the same place in the for-header, `++x, ++index`, so the index still advances once per pixel and never resets between rows.

In the tiling method, `r` is the write position in `resultPixels` and `p0` is the position read from `patternPixels`, which comes from `PixelOps.GetPixelPosition` using `x % patternWidth` and `y % patternHeight`. Calling them `resultIndex` and `patternIndex` makes it clear which buffer each one indexes. The `++resultIndex` at the end of the inner loop stays, so the write order doesn't change.

In the crop calculation, `aspecW` and `aspecH` are the numerator and denominator picked by the `AspectsRatios` switch: 1:1, 4:3, 3:2 and 16:9. `ratioWidth` and `ratioHeight` say that directly. The only other use is `targetAspect = ratioHeight / ratioWidth`, computed in double, and I have to keep that height-over-width order. The surrounding `aspect` is height/width too, unless `flip` swaps it. One edge case exists already: if none of the cases match, both stay 0 and the division gives NaN. The rename doesn't touch that, and I'm not going to change it here.

The ASCII converter has the worst name. `position` actually holds the packed ARGB pixel value read from `pixels[...]`, not a position. I'll rename it to `pixel`. `rr` was probably doubled to avoid a clash with something. In that scope the only locals are `a`, `g`, `b`, `intensity`, `k`, `x`, `y` and the dictionary and buffer variables, so `r` should be free. I'll still check the enclosing method for an outer `r` before committing, because C# rejects shadowing a local in a nested scope. The shifts (>>24, >>16, >>8 and the low byte) and the 306/601/117 weighting stay exactly as they are.

I could have pulled the ARGB unpacking into a shared helper. That would be a structural change, though, and the point here is a pure rename that can be reviewed line by line. Nothing outside these methods refers to their locals, so no other file needs to change.

For tests, existing behaviour is what needs pinning down. The noise generator with a fixed seed should produce the same pixel array as before, which proves that the index increment and the row traversal are unchanged. Tiling a small non-square pattern into a larger bitmap should match the expected modulo layout. The crop should return the same Rect for each aspect option on both portrait and landscape inputs. The ASCII output for a known small image and alphabet should be byte-identical, including the case where fully transparent pixels map to the first character.